Two request coroutines in HTTPStart, Post_APPUpdate and Post_ScanLogin, use throwaway local variables that add noise. One holds the app version only long enough to pass it to the form. The other declares the URL on one line and assigns it on the next. The code should read more simply, and the requests they send must stay exactly the same.

In Post_APPUpdate I read PlayerPrefs.GetString("appversion") into a local named appversion, and its only use is the next line, where it goes into form.AddField("version", ...). In Post_ScanLogin I declare string url and assign the String.Format result on the following line. Neither local does anything, so I will pass the PlayerPrefs value straight into AddField and declare url where I first give it a value. This is only a tidy-up; nothing in the behaviour is wrong.

The value read stays the same and so does the "version" key. The format string and the escaped username and password arguments stay the same, and so does ServerData.AccountType. So the form fields and the login URL are unchanged. Both edits are local to their methods, so nothing else in the file needs to change. A check should confirm two things: the update request still carries the same version field, and the scan-login URL is built exactly as before.